Two problems with the metro route program. First, looking up a fare fails when the price file can only be read: for example, when the program sits in a folder the user cannot write to, or when another program has the file open for reading only. The fare should be read normally in those cases. Second, when an error box appears during startup and the user answers No, the program should end there. It should not go on to run the main window. Both cases need regression tests.

The fare lookup opens ShMetro.price through CStreamRandom with FileMode.OpenOrCreate and FileAccess.ReadWrite, then reads a single character with GetString at a summed offset. Nothing ever writes to that stream, but asking for write access makes the open fail wherever writing is refused. That includes a read-only folder, or another reader that shares the file for reading only. I plan to keep OpenOrCreate, so a file missing at this point is still created empty and the check in __main_app_start still applies, and change the access to Read. One thing still needs a look: whether OpenOrCreate with Read access can actually create the file in that rare missing-file case. The launch check is what really covers a missing file, so the comment should say the file is only read.

At startup, Application.Run is gated only on shownForm being non-null. If an error box raised inside __main_app_start is answered No, the quitFlag is probably set, but the message loop can still start when a form was already shown. I plan to require both conditions, a shown form and no quitFlag, so the program ends as the user chose. I need to confirm that quitFlag is the flag the error handler sets on No.

For tests, the existing FareIsReadFromTheSameCellBothWays theory should get a case where the test holds the price file open with FileShare.Read, and the route must still show the same fare. Another test should lock ShMetro.data with FileShare.None before the window shows, check that the box names sub __main_init, answer No, and assert that the program thread ends. The test harness should also be able to dispose of a program by answering No to an open error box. A click that leaves a box open should fail after a timeout instead of hanging the test.